Turning a local path inside the mounted drive into a remote path goes wrong when no network folder display name is configured. A path under none of the client's known folders gets mangled instead of passed through unchanged. Separately, asking whether a file lies inside the app folder while no document is open should answer "no" and not fail. Both need tests that pin the behaviour down.

In the fallback branch for network paths, the mapping calls localPathSuffix.Replace("/" + rmcNetworkDisplayName, "/EXTERNAL"). When the display name is empty, that replaces every "/" in the suffix, so "/Network Shares/Finance/Q1.xlsx" ends up with "/EXTERNAL" spliced in at each separator. The "/My Files" and "/Shared with Me" branches also use Replace, so a subfolder with the same name is rewritten as well. An empty rmcFolderDisplayName would make StartsWith("/") match everything. My plan is to rewrite only the leading root with a prefix plus Substring, skip the rmc and network branches when their names are empty, and return the suffix as it is otherwise. For IfFileInsideAppFolder, an empty path from getLocalFilePath() is passed to new FileInfo, which probably throws, so I return false early.

The test sets RmcClientNetworkFolderDisplayName to "" and checks that the network path comes back unchanged. The finally block restores "Network Shares" so other tests are not affected. A second test clears the local file path and asserts that IfFileInsideAppFolder is false for a document on the drive.